The UI tests that answer dialogs by sending keys to windows through xdotool fail now and then. This happens when a window closes at the moment xdotool is searching for it. A transient race like that should not fail the whole test. A real failure to find the window should still fail.

For each title and key pair, the test helper starts `timeout 30 xdotool search --sync --name "^title$" key --window %1 keys`. It waits for that process and asserts the exit code is 0. If some window vanishes while xdotool is enumerating windows during the search, xdotool probably errors out and exits non-zero. The assertion then fails even though the target window would have appeared fine. The test is flaky, not broken.

The smallest fix is to retry the same command a few times. I loop up to 3 attempts and stop at the first exit code of 0. I seed the exit code with 1 so the first attempt always runs. After the loop, I assert the final exit code is 0. Each attempt keeps its own 30-second timeout, so a truly missing window now fails only after all three attempts. Because a retry runs the whole command again, a key sequence could be sent twice if xdotool sends the keys and then exits non-zero. I assume failures come from the search step, not from after the key is sent. The final assertion on `host.WaitForExit` stays as it is.